The tax invoice search and the exempt invoice search are not covered for users who lack the view right. When permission mode is "base" and no codes are granted, viewing taxes (세금.조회) is refused, and both searches should then return no rows. This needs a regression test so that invoice data cannot appear to users without that right.

The only change is a new test in DocTests. It seeds a customer (gere code 991523, name 조회권한고객) plus matching rows in tvat and tva. Each search therefore has a real row it could find by that name. Next it builds a PermissionService over an AppState with PermMode "base" and no granted codes, which is the setup where 세금.조회 is refused. It then runs SetgSearchViewModel and SetaSearchViewModel with SearchText set to the customer name, and asserts that Rows is empty for both. I seed the data with REPLACE INTO so the test can be rerun against the shared database without key clashes.

The point of seeding matching rows is that an empty result then proves the search was blocked by permission, not that nothing matched. A test with no data would pass trivially. Both search view models take the PermissionService in their constructor. I am assuming they check the view right inside SearchAsync and return early, but I still need to confirm that in the view models, since only the test changes here. I don't cover a positive case with the right granted; I leave that for later.